Incremental script builds sometimes treat a header's cached dependency file as already handled when it is not. An edited header then keeps stale dependency data, and scripts that use it are not recompiled. Each written dependency file should be tracked on its own, so header changes always cause the right rebuilds.

Today this code keeps a `_created` set of entries it has already recalculated. If `_created` does not contain the entry, the code compares the header's LastWriteTime against the existing dependency file. When recalculation happens, it adds the entry to `_created` and calls `GetDependencies(headerFilePath)`. It then writes the result to `d` through a StreamWriter. The set is keyed by `key` rather than by `d`, the file actually written. If `key` can match for two different dependency files, which is probably the case, the second file looks already created. Its timestamp check is skipped and its stale contents survive.

I will key `_created` on `d` in both the Contains check and the Add, so the set records exactly which files were written. I still need to check whether `key` is used anywhere else, for example in `_dependencies`, which is keyed by Path.GetFileName. A test should build a project, touch a header, rebuild, and assert that the dependent scripts compile again.